Item icons have nowhere to put status marks. There is a list of mark kinds, each with a prefab path and a depth, and a mark container object, but nothing on the icon makes a mark appear or go away. Item icons need to show and hide these marks, and an icon that returns from the pool must come back with none of the previous item's marks still on it.

The icon already has what a mark needs: MarkInfo indexed by MarkType gives each kind a prefab path and a z depth, tMarkDic is a place to keep made marks, and MarkObj is the parent. Nothing ties these together. I plan to create a mark lazily the first time its type is set. It is instantiated from Game.contents, parented under MarkObj, placed at local z from MarkInfo with unit scale and MarkObj's layer, and stored in tMarkDic. After that I only toggle SetActive, which avoids destroying and recreating objects every time an icon updates. Unsetting a type that was never made does nothing. I also treat a stored entry that Unity reports as null as missing, so a destroyed mark gets rebuilt and not dereferenced.

For pooling I add a reset that destroys every stored mark and clears the dictionary. Hiding them would not be enough, because the next item should start clean. UnitIcon needs the same set of three routines, so I write them the same way in both files. Callers still need to invoke the reset on pool return; I should check where that hook lives. A test should check that setting a mark twice creates only one object, that unsetting an unknown type is a no-op, and that after the reset no children remain under MarkObj.